The Size2 values used by SizedLabel are single letters (S, M, L). At call sites they are hard to read and easy to mix up. The values should have full, self-describing names, and the label's behaviour per size should stay as it is.

SizedLabel takes a Size2 argument that defaults to Size2.S. It switches on that value to pick a font and height: L gives PrimaryFontXL at height 24, M gives PrimaryFontL at 22, and S gives PrimaryFontS at 20. There are other cases between these, with heights 24 and 22, that I leave alone. The letter names say little to anyone reading a constructor call. I want to rename the members to Large, Medium and Small instead of adding aliases. Aliases would leave two names for the same value.

In this constructor I only swap names in the default parameter and the case labels. The fonts, heights and colour defaulting stay the same. The enum declaration itself has to change, and so does every other use of Size2.S, M and L in the project. I still need to search for any that are left. A rename like this should not change behaviour. A quick check is that a default-constructed label still gets PrimaryFontS and height 20, and that Large still gives PrimaryFontXL at 24.